The ship AI's game interface keeps a second, entity-less combat path beside the real one. A ship with no entity has its own health and shield numbers, hits whatever a raycast meets within a weapon range for a flat amount of damage, and takes damage into those private fields. None of this matches how entities fight and take damage, and it duplicates state the damage modules already own. Ships should read health and shields only from damage modules and fire only through their entity's abilities. A ship without an entity should report sensible defaults and simply not fire.

Today the interface carries its own Health, MaxHealth, Shields and MaxShields fields. It also has WeaponRange and WeaponDamage, plus a private TakeDamage that drains shields first, subtracts the rest from health, sends a "TakingDamage" event and calls DestroySelf at zero. NoShields, FullShields and HealthPercentage each branch on MyEntity: with an entity they read MyEntity.damage, and without one they read the local fields. FireWeapon has two bodies. The entity branch sets the slot timer, records the shot, marks the slot as firing and activates the ability. The fallback branch, gated on the timer, does a RaycastAll up to WeaponRange, picks the nearest hit that is not a child of this ship, finds the victim's interface through the root transform and calls TakeDamage. FireMissiles without an entity falls back to FireWeapon on slot 1.

This gives two sources of truth for damage. The raycast path applies a flat number without any projectile, and the local health is invisible to everything that reads the damage module. That is why I want the fallback gone rather than patched.

For the readers, I would rather not keep three ternaries. A private Damage property can return MyEntity.damage when there is an entity and DamageModule.dummyModule otherwise, and the three properties read it unconditionally. I have to check that dummyModule exists and is an IDamageModule. I also need to know what its currentShields, maximumShields and healthPercentage return, because those values now decide what an entity-less ship reports. If the dummy reports zero shields and zero maximum, NoShields and FullShields are both true and HealthPercentage follows its healthPercentage. That is probably acceptable, but I will confirm it is not NaN. The alternative of keeping the local fields just for reporting would preserve the duplication I am trying to remove.

FireWeapon collapses to one path. It returns early for an out-of-range slot or a null MyEntity, and otherwise does what the entity branch did before. The entity branch never consulted the timer before firing, and I keep it that way so held fire keeps the ability on. The timer is still set, so the stop-after-interval behaviour remains. FireMissiles gains the MyEntity null check in its guard. The check comes before MissileCount is decremented, so an entity-less ship no longer loses a missile for a shot that does nothing. MuzzleVelocity and WeaponInterval stay; WeaponRange and WeaponDamage go with the raycast.

Removing public fields can break other code. I need to search the project for Health, MaxHealth, Shields, MaxShields, WeaponRange and WeaponDamage on this class, including serialized scene and prefab values and any AI that read range from here. The Of and GetRootTransform helpers lose a caller, but they may be used elsewhere, so I leave them alone. DestroySelf also loses a caller and stays. The class summary should say that health and shields come from damage modules and drop the ray description.

A test should cover both cases. With an entity, FireWeapon on a valid slot activates the ability, passing the direction for a directed ability and not reactivating an already active plain one. Without an entity, FireWeapon and FireMissiles do nothing and MissileCount is unchanged. HealthPercentage and the shield flags for an entity-less ship should match what the dummy module reports.